GameAssetManager's native proxies are never wired up. The type never registers its IL2CPP class, and the field and method handles that its remaining proxy members call through stay empty. So reading the Instance or ActiveQualitySet backing fields, or calling the native path-fixing helpers, scene op processing, bundle indexing, the DebugGUI hook or the constructor, cannot reach the game's code. The wanted outcome: once GameAssetManager is first touched, its class is resolved and initialised on the native side, and every proxy that still calls native code has a valid handle to call through.

Today the partial class declares its native handles as static readonly IntPtr fields, for example NativeMethodInfoPtr_LoadingProgress_Public_Static_Single_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No part of the type has a static constructor, so nothing ever assigns these fields. Il2CppClassPointerStore<GameAssetManager>.NativeClassPtr is never set either. Every proxy that invokes through one of these fields would pass a zero pointer to the runtime. The constructor proxy also needs the class pointer to allocate the object.

I will add one static constructor to this part of the class. It resolves the class from "Assembly-CSharp.dll", namespace "DraraRel", name "GameAssetManager", and then calls il2cpp_runtime_class_init so the native static state is ready before any call goes through. After that it fills in only the handles that the still-native proxies use. Those are the two backing fields, <Instance>k__BackingField and <ActiveQualitySet>k__BackingField, plus ProcessSceneAsyncOpCommands, FixAssetBundlePathFormatting, GetQualityCollectionBundlePathFromBundlePath, AllBundlesIndexed, FixPathForAssetInBundleFormatting, the explicit interface method DraraRel.CustomLogger.ILoggable.DebugGUI, and .ctor. The members that GameAssetManager.4.cs now implements in managed code need no handle, so I leave them out.

I look each method up by name plus return and parameter type names through GetIl2CppMethod, not by any index or token. The name and signature are visible in the declarations and can be checked directly, and they match the way each handle field is already named. The DebugGUI lookup keeps the full explicit-interface name with a GUIStyle parameter. It also has to keep working now that the managed declaration no longer lists ILoggable. One edge case is NativeMethodInfoPtr_LoadingProgress_Public_Static_Single_Int32_0, which this constructor does not fill. I still need to confirm that nothing calls through it, and that LoadingProgress is handled on the managed side.

Other code probably depends on this initialisation order. The nested types GameAssetManagementData and GameAssetSetManagementData now derive from UnloadingGameAssetManagementData. Their own class lookups most likely depend on the outer class pointer, so those need a look to confirm they can resolve once this constructor has run. I also need to check that no other part of GameAssetManager adds a second static constructor, because the compiler would reject that.

A test should load the type and then check that NativeClassPtr is non-zero. It should also check that every handle assigned here is non-zero, since a zero means a misspelled name or a wrong type string. Beyond that, it should call FixAssetBundlePathFormatting and FixPathForAssetInBundleFormatting on a sample path and get a string back, construct a GameAssetManager through the .ctor proxy without an exception, and read Instance and ActiveQualitySet through their backing-field proxies.